The test summaries in SwitchAccountAfterLoginTests, AccountTests and probably other test classes open with planning labels such as "Job 12 (issue 81)" or "Issue 46 item 7". These mean nothing to someone reading the tests, and they go stale as the plan changes. Each summary should describe only the behaviour it checks, in plain words.

At present several xml-doc summaries on the account-switch tests start with a label that ties them to a job number or issue number. Examples are "Job 12 (issue 81):", "Job 12 (issue 87):" and "Jobs 8 and 4 (issue 84):". After the label comes the real description of the scenario: ann switches to tess's account, picks her spread-bet account, or has the server end her session. The labels add nothing a reader can check against the code. They also make the summaries read like a tracker instead of a specification.

I will drop the prefix and leave the rest of each sentence unchanged. The remaining text is already a complete description. Where a sentence now starts with what was mid-sentence, I capitalise it, as with "The server ends ann's session". Where it starts with a name, it stays lowercase, as with "ann switches". Trailing references go too, like "(issue 56.4)" in the forgotten-password summary in AccountTests. Only comments change, so test names and bodies stay the same and there is nothing new to test. The build and the existing tests should pass unchanged.